Loading a DragonBones skeleton file whose skin carries a string name fails, because the skin model treats the name as a number. Real files usually write an empty or textual name, so such files should load normally, and the test fixture should reflect that shape.

Right now DragonSkin declares `name` as an int, while DragonBones exports put a string there, often an empty one. When the skeleton JSON is deserialized, a string such as "" can't be coerced into an int. Depending on the serializer, that probably raises an error or silently drops the value. Either way, the skin name from the file never arrives as text. The fix is to make `name` a string on DragonSkin. I'm not adding a custom converter that accepts both forms, because the format itself defines the field as text.

The existing test in JobTests, UniDragonClassLogsTheSkeletonFile, writes a skeleton with no skin name at all. That is exactly why it never caught this. I'll add `"name":""` to the skin in the fixture so the test exercises the string case: the file should still parse, and the logged output should still be produced. I should also check whether any other code reads `DragonSkin.name` as an int, since those callers would need updating.